Scripts across the project are cluttered with casts that do nothing, such as casting Instantiate results back to Transform. The noise makes the gameplay code harder to read. It should be cleaned up so the code reads plainly, with no change to how the game plays.

In Start, PlayerScript creates its three fireballs with Instantiate and casts each result to Transform before storing it in fireball, fireball2 and fireball3. Each one is parked at (-1000, -1000, 1000) until it is fired. The explicit cast comes from the older non-generic Instantiate, which returned a plain Object. Unity's generic Instantiate returns the same type as the original it is given. If fireball is declared as a Transform, which the cast suggests, the call already yields a Transform and the cast adds nothing. I still need to confirm the field's declared type, because if it is a looser type the code will not compile without the cast.

I am dropping only the cast and keeping each call's arguments and assignment order exactly as they are, so the objects created and their positions stay the same. I am making the same kind of cleanup in the other scripts. The barrel and fireball-smoke Instantiate calls lose their casts. In BarrelShootingArrowsScript, the component casts inside the boolean checks and property accesses go, since those values are already typed. The icicle comparisons lose their conversions to double, and the icicle position assignments lose their Vector2/Vector3 casts. Any test should check two things: the project still compiles, and the fireballs still spawn off-screen and fire as they did before.